In the attribute editor, for both HTML tags and CSS selectors, a property typed straight into the grid's new-row line does not apply correctly when the "空の値" (empty value) checkbox is left untouched. This happens whether the name already exists or is new. The expected result is that updating applies such rows as if the box were unchecked. For example, class "z" plus a new data-n of "7" should give `<h2 class="z" data-n="7">`. It should also work with several identifiers checked. Undo afterwards must still restore the original source with no error messages.

In AppMarkupAttributeEditorClass and AppCssAttributeEditorClass, the update code walks each grid row and builds data for it. Column 2 is the empty-value flag. When that cell's Value is Nothing, both classes pass an empty string for it. This happens in the branch that handles the flag cell and also in the loop that copies every column of a row. A row created through the new-row line never has its checkbox cell touched, so its Value stays Nothing. The flag then arrives as "" instead of a boolean text. Whatever reads the flag later probably expects "True" or "False", so a blank flag likely fails to parse or is misread, and the row is not applied properly.

The smallest fix is to send "False" for column 2 whenever the cell is Nothing, in both places in both classes. Other columns keep "" when they are empty. I prefer this to giving the grid column a default value. A default would only cover rows created after it is set, while the update path is the one place that sees every row. The existing comment already states that an empty flag cell clears the flag in every mode, and "False" makes that literally true. Partial delete and the other modes still use the cell's real value whenever one exists.

The current test is too weak to catch this. It sets grid values programmatically, checks only one identifier, and never selects a tree node. I'll change it to select the first child node and call SaveAndShowNodeAndPanel, so the panel is compared with the node before undoing. It should check identifiers 0 and 1 and type through BeginEdit, EditingControl.Text and EndEdit on the new-row line. That way it covers an existing name and a new one, data-n/margin, with the flag left blank. Then it should assert the combined markup output, and that undo leaves Messages empty.